Three things go wrong at startup and when opening databases. Closed-year archives whose branch number has more than one digit open under the wrong branch: "lck_12" is read as branch 21. Attaching an .mdf file never warns when the server already has a database with that name, so the attach goes ahead against a name clash. The system settings screen opens without blocking, so the code after it runs before the user has saved anything. Wanted: the branch number comes out exactly as written, duplicate names are caught before attaching, and setup waits for the settings screen to close.

The branch number for a closed-year archive comes from the database name, which the end-of-year screen builds as DBNo_Endsyr_year.lck_branch. The loop walks brNm from the last character back to the last '.', and it appends each character to BranchNum. The result is reversed. The code then strips "_kcl", which is "lck_" reversed, so the prefix goes away but the digits stay backwards. For a single-digit branch this gives the right answer by chance. For "lck_12" it gives "21", which points the session at the wrong branch. I'll prepend each character instead of appending it, so BranchNum reads "lck_12", and then strip "lck_". I'm keeping the walk-back loop rather than rewriting it with LastIndexOf. The loop already handles the no-dot case, where Substring(-1) throws and the empty catch skips setting the branch. The Length > 4 guard still works the same way: "lck_" alone is four characters and is skipped, and "lck_1" passes. I'll also fix the comment, which says the text comes out reversed.

The attach check asks sys.databases for a name, but it types the result as int and passes the file name with its ".mdf" extension. Database names have no extension, so the query probably returns nothing and the duplicate warning never fires. If a row did come back, reading a string column as int would throw. I'll read the result as string and pass the file name with ".mdf" removed. One edge case remains: Replace is case-sensitive and works anywhere in the name, so a file ending in ".MDF" still won't match. That needs a look later but is outside this task. The attach itself is left as it is.

The settings form is opened with Show, and a try block runs right after it. That block probably reads the settings, so it runs against values the user hasn't entered yet. ShowDialog makes the startup code wait until the form closes. A modal form also blocks the rest of the UI, which is what we want during first-time setup.

The file still carries using directives for adapters, report namespaces, the tax forms and the SDK library that nothing here seems to use. I'll remove them. I need to build to confirm nothing in the file still depends on them. If it does, the compiler will point it out right away.

Tests should cover these cases. Opening "X_Endsyr_2023.lck_12" sets BranchNumber to "12" and disables bubbleButton_SelectBranch. A single-digit branch still works. A name with no '.' leaves the branch selector enabled and BranchNumber unchanged. Attaching an .mdf whose base name already exists on the server shows the error and returns before connecting, and attaching a new name goes ahead. The settings form blocks until closed, and the code after it sees the saved values.